On the Create Portal page, an error alert set while the page loads (for example "User not found") is often never displayed. It only appears if the message already exists at the first render. In the same case the page-progress indicator keeps spinning. Errors should always surface once, and loading should end.

Right now OnAfterRenderAsync shows notificationAlert only when firstRender is true and alertmessage is non-empty. OnInitializedAsync is async, so the first render usually happens before it finishes. By the time alertmessage is set, firstRender is false and the alert never shows. Dropping the firstRender check alone would call Show after every render for as long as the message stays set. Instead I'll add an alertShown field and gate on that, so the alert shows once, on the first render after a message exists. The early return for a missing UserId also leaves pageProgressVisible on, so I'll clear it there.

The same pattern appears in the Campaign, Region, TerminationReason, AttendanceConfiguration, Role and PortalUser pages, and I'll apply the same fix to each. A test should confirm that an alert set after the first render is shown exactly once. It should also confirm the progress indicator is cleared when the user is missing.